Battle state such as the current battle index, progress and enemy type is read and written through several scattered, unclearly named members on the battle manager. These should be reachable through one consistently named place, so callers like the start command and room comeback stay in step.

Right now this file reaches into the battle manager in two ways. When it builds the start command, it reads the enemy type through a member called ica. On a room comeback, it writes the battle index into ici and the progress into icj. These names say nothing, and other callers read and write the same state through differently named members: battle_idx, progress, battle_data, encount_data, enemy and isBattle. That makes it hard to tell that they all refer to one thing. I'll point everything at the single battleFunction object on the manager. The read goes to getEnemyType. Writes go to the BattleIdx setter and setProgress, so progress always goes through one method instead of a raw field assignment.

The comeback handler here has to keep its order. It sets the index and progress first, and only then notifies BattleResultCmdMgr and queues the RecvRoomComeback response. The other comeback handlers and the start command follow the same pattern, so I'll migrate them together. I still need to check whether setProgress does more than a plain store. A test should confirm that after a comeback, BattleIdx and Progress equal the received values before the result commands are queued, and that the start command carries the current enemy type.